The registry helper methods in the LxInfoService.General namespace each start by copying their path parameter into a local called samplePath. That copy adds nothing: a string parameter never changes, and the name suggests a sample or test value rather than the caller's real key path. This makes the hive-parsing code harder to read and review. I want the three methods (the one that reads a value, SetRegString, and the one that takes a key and returns a bool) to work on their parameter directly. Their behaviour must stay exactly the same.

Right now the reader method, SetRegString, and the key-checking method that returns bool all do the same steps. Each copies its incoming path (keyValueName or key) into samplePath. It finds the first backslash or forward slash with IndexOfAny. If there is none, it returns an empty value ("", nothing, or false). It upper-cases the text before that slash to match HKLM and the current-user hive, and it takes everything after the slash as workingPath. The copy is just a second name for the same immutable string, and samplePath is an unclear name for a real registry path.

The fix is to drop the local and use the parameter by name. In the first two methods that is keyValueName, and in the third it is key. Nothing is reassigned between the copy and its uses, so this is a pure rename with no change in behaviour. The slash search, the ToUpper hive match, the early returns and the Substring(firstBackslash + 1) for workingPath all stay as they are. The Logger.Debug calls also stay, including the one in the third method that is logged after the blank check.

The code also suggests a bigger step: the three methods repeat the same hive-splitting block, so I could pull it into one shared helper. I am holding off on that for now. The methods differ in what they return on failure, and a shared helper would need a new signature and careful review of each caller. A minimal rename keeps this change easy to check. The duplication can be handled separately.

I see no new edge cases, because the string being read is identical. Input with no slash still gives the empty or false result, unknown hives still hit the default branch, and forward slashes still count as separators. I can't find any other code in these methods that refers to samplePath, but a build will confirm that. The existing tests, if any, should still pass without edits. Useful tests would check that HKLM/... and a lower-case hklm\... both resolve, that a path with no slash returns "" or false, and that an unknown hive prefix is rejected.